In the alarm management screen, the history filter's end date cannot stay in the past. Whenever the data refreshes, an end date earlier than now is reset to the current time, so a user who picks an older range, or navigates in with one, loses it and sees alarms outside their chosen window. A past end date should stay as chosen. An end date of today or later should still move forward with the clock.

Right now the refresh routine checks `HistoryTo < DateTime.Now` and, if true, overwrites `_historyTo` with `DateTime.Now` and raises the property change. The intent was probably to keep a "live" end date current. But any past value is always less than now, so a deliberately chosen earlier end date, set through the `HistoryTo` setter or through the "To"/"ToDate" navigation parameters, gets clobbered on the very next refresh. The setter itself calls `RefreshData()`, so the user's choice is undone almost immediately.

I want to remember whether the end date should follow the clock. I'll keep a private flag, default true to match the initial `_historyTo = DateTime.Now`. I set it to `value >= DateTime.Today` in the setter and in the parameter path, and the refresh only bumps the date when the flag is set. Comparing against `DateTime.Today` instead of `Now` matters: a date picker usually gives midnight of today, which is before now but should still count as "live". A test should cover three cases. A past end date survives a refresh. Today's date advances to now. Past dates passed via "To" or "ToDate" parameters are also kept.